Several views still show pieces that should be hidden when they open. Hero showcase templates in reward popups appear in the talent downgrade popup, the snowman, ocean and galaxy views, the guild fight main view, the wish tree's sub-reward, the guild epiphany's extra award popups and the main and level views' preview popup. The boss fight page shows its sweep result before any sweep, and the seven-day exchange finale shows a claimed mark on tiers that are not claimed. These should stay hidden until the code shows a copy, so that reward and claim screens look right.

The Art class keeps two tables keyed by prefab path. The first lists, per view, the paths of hero showcase nodes, mostly HeroAnim under some award popup. The second lists child paths that are templates: nodes the code never shows itself, only copies of them. Tests read the result through TestGame.ShownOf and expect these nodes not to be shown, so I take it that whatever reads these tables probably hides the listed nodes when the prefab loads. Anything a view carries that is not listed stays as the prefab has it, and that is the gap here.

The cause is just missing entries. RoleTalentView's downgrade widget has its own award popup under "less/a", and its HeroAnim is nowhere in the first table. The same goes for GuildFightMainView, SnowmanView, AnniversarySnowmanView, OceanColumnsView and GalaxyBattleView, each with its award popup's HeroAnim at a path I have to read from the prefab: "CommonGetAwardView/HeroAnim", "award/HeroAnim" or "GetAwardView/HeroAnim". Other views are listed but only partly. MainUIView and LevelView have their AwardPreView's HeroShow, but the preview also holds a GetItemView with a HeroAnim. WishTreeView has a second AwardsShow under WishSubRewardView. SociatySystemView's shakaEpiphany page has two more popups, one under AllDunWu and one under boxAward.

On the template side, BossFightMainView's boss page has a "BossInfo/Sweep" node that is the sweep result, which a sweep shows a copy of. ExchangeSevenFinallyView's row template "item" has a "getted" mark that should only show for a claimed tier. Each goes into the view's existing template list, and I extend the trailing comments to say why.

I could instead make the loader hide every node named HeroAnim anywhere under a view. That would save entries, but the tables are deliberately explicit: some views keep HeroShow or role showcases that do show, and a name match would quietly hide nodes that nobody checked. Listing exact paths keeps each entry tied to a prefab someone read, and a wrong path is more likely to show up as a failure than to go unnoticed. So I add paths, and where a view already has an entry I extend its array rather than add a second key. A duplicate key in a dictionary initializer would throw when the class loads. For the same reason I need to check that none of the new view keys, such as GuildFightMainView or RoleTalentView, already appear elsewhere in the first table.

The paths have to match the prefab hierarchy exactly, including odd spellings already in use like "Tittle" and "getted". For "item/getted" I need to be sure the rows the code copies from "item" start with the mark hidden, and that the claim logic still turns it on for claimed tiers. For "BossInfo/Sweep" I need to be sure the boss info copy the code shows does not rely on Sweep being active.

Tests should pin down each behaviour at the view level. In the talent test, pressing the downgrade button down to level 0 opens the widget's CommonGetAwardView, and its HeroAnim should not be shown, because the downgrade wins no hero. In the boss fight click test, once the boss page is up, its Sweep should not be shown. In the seven-day finale test, a tier that is reached but not yet claimed should have its getted mark inactive beside the claim button. The other new showcase entries follow the same pattern and could get similar checks wherever a test already opens those views.